When an element sent to Mosaico is changed or deleted, the Assegna command becomes available again, but Mosaico's answer to the stale request still arrives later and is written onto the element. The outdated answer should be dropped, and only a fresh assignment's answer should be applied.

Right now the updater's Execute checks the modified and deleted ids against CSCmdAssocia.IsProtectedElement. On a hit, it only calls CSCmdAssocia.ClearProtectedElements. That re-enables Assegna, but the file watcher for the pending answer keeps running. When Mosaico's reply lands, it is still read back into "Mosaico - Riferimenti Elementi" on an element that no longer matches what was sent. The wait should end the same way it does when the watched file is deleted. OnFileWatchedDeleted on CSGlobals.RL already turns off _fileSystemWatcher.EnableRaisingEvents and clears the protected elements. So I call it with null sender and args instead of copying that shutdown logic. I make it internal so the updater can reach it. I still need to confirm that the rest of its body never dereferences sender or e.

The test should stage a Scelta.txt answer. Then it presses Assegna, edits the element, idles, and checks that nothing was written. Next it assigns again and checks that Assegna is unavailable during the new wait. Finally it checks that this second answer is written. StandInFile becomes internal so this test can reuse it.